The basic order entry form has no tool window of its own: no account picker, no routing choice and no Place Order button, which the options form already has. Users need a resizable "Order Entry" window for it. The packaged, options and robot forms must keep their routing dropdowns working.

The routing combo helpers are currently reached through gsTT_Order_Basic by gsTT_Order_Packaged, gsTT_Order_Options and RobotOrderModelForm. I am turning gsTT_Order_Basic into a UserControl host around Order_Entry_Basic_Form, in the style of gsTT_Order_Options. That host should not also be the shared home for combo utilities. Order_Entry_Basic_Form already holds the shared SetRoutingID, a thin wrapper over SetComboIndex. It holds the shared GetRoutingID too, so the loader belongs beside them. I am adding LoadRouting there and pointing the three callers and the new host at Order_Entry_Basic_Form.

LoadRouting clears the combo and adds one ComboBoxItem per EnumRoutingDestination value. Each item's Content is the name with underscores turned into spaces, and its Tag is CInt of the value. Backtest is skipped because only the back-test window routes there, and it does so in code. Auto is then selected. Because Backtest is skipped, I need to check whether SetComboIndex matches on Tag or on position. If it uses position, every value after Backtest would be off by one.

A test should check that the combo holds every destination except Backtest and that Auto starts selected. It should also check that selecting any item and reading it back with GetRoutingID returns the same destination.